In the asset button's delete flow, the two callbacks handed to the "Asset Deleted" toast have names that say the opposite of what they do. The one called "undo" actually removes the files, and the "purge" one restores the asset. Rename them to match their behaviour, without changing anything the user sees.

Right now the delegate called undoAction calls downloadWatcher._ResetState(), then PrepareDownloadWatcher(true) to force the required state, and then goes on to clean up what is on disk. That is the real deletion. The delegate called purgeAction only calls DownloadFinished(), which puts the asset back in its downloaded state, so it is the real undo. Anyone reading the DisplayToast call would assume the wrong one runs when UNDO is tapped. I will rename them to deleteFilesAction and undoDeleteAction. I should check how OldToastManager.DisplayToast uses its third and fourth arguments. Probably one runs when the toast expires and the other when the button is pressed.

This is only a rename. The bodies stay the same and the argument order to DisplayToast stays the same, so behaviour should not change. The names are local to this method, so nothing else needs updating. A test, if there is one, should check two things: pressing UNDO ends in DownloadFinished, and letting the toast lapse resets the watcher and removes the files.